The IoC module file in FenvaRex.Mobile.Core.IoC.Modules carries using directives for namespaces it no longer appears to need: anchor services, the storage namespaces and the domain adapter services. They add noise, trigger IDE warnings and suggest dependencies the module may not really have. The file should import only what it actually uses.

The module file opens with usings for FenvaRex.Mobile.Core.Services.Anchors, FenvaRex.Mobile.Core.Storages, FenvaRex.Mobile.Core.Storages.Interfaces and FenvaRex.Domain.Adapter.Services, next to the ones it probably does use, such as DryIoc, MvvmCross, the shared IoC infrastructure, the Newtonsoft converters and the HTTP and certificate namespaces. My reading is that the registrations that once referenced anchor, storage or adapter types have moved elsewhere or been rewritten. The directives were left behind, so the file now falsely looks coupled to those layers.

The fix is to delete those four directives and leave everything else untouched. Because no other code file changes with this, I have to make sure the module body uses no type from those namespaces. That includes extension methods, which give no visible clue about which namespace they come from. If a type were still in use, the build would fail. A successful build of the project is the real check here, since behaviour stays the same and no unit test is needed.